In the avatar upload path of the purchase group page, the variable holding the uploaded image's base64 text is called imageUri, although it is not a URI. Next to the real URI the API returns, this misleads readers. The name should say what the value holds.

Today the handler reads the whole browser file into a buffer and turns it into base64 with Convert.ToBase64String. It stores that in a variable named imageUri, checks it for null, and passes it to _orgService.Api.Me.CreateAvatar. The URI that comes back goes into uri, and only when it is not blank does it replace _current.IconUrl. So the method has two "URI" names, and only one of them is a URI. That is easy to misread, for example by assigning the wrong one to IconUrl. I will rename imageUri to base64String at its declaration, in the null check and in the CreateAvatar call. Behaviour does not change.

I am keeping the null check even though ToBase64String probably never returns null. Removing it would be a separate decision. The name also matches the nearby comment saying the image is sent as base64 text. No test is needed beyond the build still compiling, because nothing observable changes.